The generated widget-setup code for the output window (and the other launcher windows) is full of redundant casts, such as an enum value cast to its own type and literal integers wrapped in `(uint)` when assigned to padding and border properties. This noise makes the layout code hard to read and review. I want these assignments written plainly, with the window's behaviour and appearance left exactly as they are.

In the output window's build method, `WindowPosition` is set to `Gtk.WindowPosition.CenterOnParent` wrapped in a cast to `Gtk.WindowPosition`. That cast does nothing. `vbox_main.BorderWidth` and `alignment1.BorderWidth` take the literals 20 and 1 through `((uint)(...))`. C# already converts a constant int literal that fits the range to uint implicitly, so each cast can go and the assignment stays valid with the same value. I'm dropping these casts rather than rewriting the setup in some other way because the goal is purely readability, and any behavioural change would defeat that. The same cleanup applies to the other launcher windows: padding, attach positions, spacing and the `Gtk.Table` constructor arguments. The `XOptions` fields currently take `(Gtk.AttachOptions)(0)` and can take a bare 0, since C# allows an implicit conversion from the literal zero to any enum type.

I'm leaving the `ShadowType` cast in this file alone for now. Nothing should change at runtime, so the tests are that the project still compiles and a check that the border widths are still 20 and 1 and the window still centers on its parent. Comments about the 20-pixel border and the 1-pixel frame still hold.